The advanced news search on searchResult.aspx accepts a start date and an end date, but only the case with both filled in is checked. A search with just one bound must narrow the list, and the pager's record count must agree with the list.

The existing test adds tagged news items, including one titled "too early" and one "in range", plus an item under another title. It runs a search with both sdate and edate and checks the list and the "共…条记录" count. Nothing covers a query where one date field is sent empty. That is a likely place for the list query and the count query to drift apart, for example if only one of them treats an empty value as "no bound". I am adding assertions here rather than writing a new test, because the seeded data and the tag already exist in this test.

The first new query sends only sdate=2003-01-01, and I expect the count to read 2. The second sends only edate=2003-01-31, and I expect "too early" to appear, "in range" to be absent and the count to read 1. That pins down the pager total for each one-sided case, and the filtering for the edate-only case. No production code changes with this. If these assertions fail, the search page's date handling still needs a look.